When items are sent to the kitchen or bar and a ticket fails to print, nobody finds out. The POS table screen, the takeaway/delivery window and payment through the API all drop the errors. Staff should see a warning when printing fails. Venues with no kitchen or bar printer configured should not get warnings they cannot act on.

SendToKitchen already collects a list of error strings, such as "Kuhinja: …" and "Šank: …", and returns it. Every caller throws it away. PosWindow does this both for click-mode sends and for the send of unsent items. TakeawayWindow does it with its label, and the API payment path calls Posalji when nacin_slanja_kuhinji is NAPLATOM. Each caller marks the items as sent anyway, so a failed print leaves the order looking handled. I'll capture the list in each caller and warn only when it is non-empty and at least one of stampac_kuhinje or stampac_sanka is set. That check becomes a small static StampacPodesen property on KitchenPrintService, so the four call sites don't each spell out the two settings checks. Inside SendToKitchen I gate the kitchen and bar branches on saljiKuhinji and saljiSanku instead of repeating the IsNullOrWhiteSpace checks inline. I still need to confirm those flags are computed before the early return so they mean exactly "send to this destination".

Behaviour otherwise stays the same. Items are still marked sent, and payment still closes. The API appends " Kuhinja/šank: " plus the errors to Poruka and leaves Uspjeh true. Tests should cover three cases. With no printers configured, no warning appears and no suffix is added. With a printer configured and a print failure, the warning lists the error. With a printer configured and success, the message is unchanged.